A few game-scene bugs remain. An enemy that is shot while its blast is pending can blow up later, after it has been reused from the pool. Returning to the level select highlights the button of the last-played level, not the current selection. On a loss, the hidden next-level button can still be reached and pressed with the arrow keys and Enter. All three should stop, and tests should guard them.

The scene tests need to pin down three fixes. The first is the enemy pool. An NPC that has set off its blast and is then shot gets recycled, so its pending blast can probably still fire on the reused object. In the existing damage test I will respawn with Spawn(5, 60, 40) and assert I get the same npc back. Then I wait past the blast delay with "wait 1.2" and assert that gameObject.activeSelf is still true. The second is GameLevel.Start. It calls OnClick(myButton[current_level_id]) before current_level_id is recalculated, so it enlarges whichever level was last played, and a large id would index past myButton. Using buttonNum fits better than clamping the id, because the selection is what should be highlighted. In the Return branch I will assert that myButton[1], the played level's button, has no TweenScale. This assumes highlighting is what adds the tween, which is probably true but worth a check.

The third is GameOver. After a loss, next_level_button is hidden and disabled. Keyboard navigation probably routes straight to ButtonMessage and skips that state. So ButtonMessage should also refuse the next-level button while it is disabled, next to the existing guard against double presses. The test presses RightArrow twice and then Return, waits 2 seconds, and expects GameOver to stay on top. It also keeps the max_passed_sub_level_id check at 0.